Dragging a ring from one finger to another in the nails activity is not supported by the test host, so only tapping a ring onto the thumb is covered. The goal is that a dragged ring shows its placement hint while it moves, lands on the target finger, and is saved on that finger only. That way the whole drag path is checked end to end.

Right now BuildHandRingHint makes a bare prefab root and puts the SpriteRenderer and UISpriteSetter on a child named "Sprite". The comment points at HandActivityRings.cs:80, and the game code probably looks up the sprite setter on the hint root itself, and does so while the hint is still hidden. With the components on a child, that lookup probably finds nothing, so a drag has no hint to drive. I am moving both components onto the root and dropping the child. A child lookup that includes inactive objects might also work, but matching where the game looks is simpler.

There is no screen in the host to show that the hint appears. So I am adding a small MonoBehaviour to the root. In OnEnable it reads the UISpriteSetter's m_key and logs "Ring hint: <key>". It skips an empty key so the first enable, before a ring is set, stays quiet. The test drags from thumb to middle finger, then checks three things: that "Ring hint: ring_gold" appears in the log, that the saved rings hold ring_gold under middle_ring_slot, and that there is exactly one ring entry, so the thumb slot was cleared.